The nested closure classes inside `h.ae.Container` have meaningless names: `eel`, `eem`, `een`, `eeo`, `eep`, `eeq`, `eer`, `ees`, `eet`, `eeu` and `eev`. They cover annotation argument rendering, usages and flows commands for fields and global variables, and link filters. Anyone reading a call site such as `new eeo(...)` or `eet.Instance` has to open the class to learn what it does. Stack traces and debugger views are just as unhelpful. Please give these classes names that describe what they do. Behaviour must not change, and every place that constructs them, including code in other namespaces, must keep compiling.

Each of these classes is a small subclass of `FSharpFunc` or `OptimizedClosures.FSharpFunc` that captures a few fields, or none, and overrides `Invoke`. Their names tell nothing about that. `eel` pairs an index with an `Expression` into a tuple and is fed to `SeqModule.MapIndexed` through a static `Instance`. `eem` shows an argument without a name. `een` shows "Name=value" for positions inside its `names` array and the bare value past its end. `eeo` chooses subscriber labels by position. `eet` is a shared filter whose `Invoke` always returns true. `ees` opens the usages window for a field, and `eeu`/`eev` are the flows status and open actions for a field. `eeq` opens usages for a used global variable, `eer` turns an optional declaration reference into a command status, and `eep` captures an optional body range for a link predicate.

The fix is a pure rename. I'll use names that describe each class's role: `PairArgumentWithIndex`, `AppendUnnamedArgument`, `AppendNamedArgument`, `AppendSubscriberArgument`, `LinkInBodyRange`, `OpenGlobalVariableUsages`, `HasDeclarationReferenceStatus`, `FieldFindUsages`, `FieldUsagesAcceptAnyLink`, `FieldFlowsStatus` and `OpenFieldFlows`. Constructors and the static `Instance` fields follow the class name. Fields, attributes, base types and `Invoke` bodies stay exactly as they are.

I could instead replace these classes with lambdas or merge the near-duplicates. I'm not doing that, for three reasons:
- They are handed to F# APIs that expect `FSharpFunc` instances, such as `MapIndexed`, `AppendArguments` and the `DeclarationReferenceSearchOptions` link filter. Keeping the class shape avoids any risk of changing calling conventions.
- It keeps the singleton reuse of `Instance`.
- It leaves the `[Serializable]` and debugger attributes untouched.

A rename keeps the change mechanical and easy to review.

Call sites need updating along with the classes. In this file, the `args` construction uses `eel.Instance`, the subscriber case constructs `eeo`, and the field usages handler passes `eet.Instance`. In `af.ae.Container`, `AppendArgumentList` constructs `h.ae.Container.eem` and `AppendNamedArguments` constructs `h.ae.Container.een`, so both must move to the new names. `eep`, `eeq`, `eer`, `eeu` and `eev` are probably constructed from view models elsewhere in the project. I still need to search the whole solution for every reference, including any string-based reflection or type-name lookups that the compiler would not catch.

One edge case is the `[SerializableAttribute]` on each class. Renaming changes the type name, so anything that persists or remotes a serialized instance would break. I expect these closures are only held in memory for command and render callbacks, but I'll check that nothing stores them. The comments stay valid as written: the third argument arriving as (2, expr), position 2 never shown, position 3 left out when empty, positions from 6 up unlabeled, and the `{"Behavior"}` naming example. None of them refer to the old class names.

A clean build is the main check for the rename. A test should also pin down that behaviour is unchanged. It should cover:
- an annotation's arguments arriving as index/expression tuples in order;
- named rendering producing "Name=value" for indices within the names array and the plain value beyond it;
- the subscriber renderer's positional label rules still holding;
- the field usages filter accepting every link.